Reverting a video channel's changes leaves the media selection editor working on the old config copy. After a revert, the editor and the rest of the screen disagree about which settings are current. The editor should reflect the freshly reverted settings and stay tied to this screen's lifecycle.

Right now the revert method replaces `local` with a new `VideoChannelConfig` built from `VideoChannel.Config`, then calls `MediaSelectionVM.RevertChanges()`. The existing comment admits the problem. `MediaSelectionVM` still holds the instance it got at construction, so after the revert it edits an orphaned object. Calling `RevertChanges` on the child can't fix that, because the child never learns about the new copy.

Instead I'll tear the editor down and build a new one. First I close the old one with `ScreenExtensions.TryDeactivate(..., true)`, which disposes its device service. Then I construct a new `MediaSelectionViewModel(local, DialogButtons.None)` and wire `ActivateWith` and `DeactivateWith` to this screen. The wiring only fires on future transitions, so if the screen is already active I activate the new child right away with `TryActivate`. `Refresh()` then rebinds the view. I should probably check whether the old child's conductor subscriptions can leak, since they aren't detached. A test should show that after a revert the editor's config is the same instance as `local`, that the old editor is closed, and that the new one is active exactly when the screen is.